Renaming a finishing-method key in the configuration dictionary has no effect today. The renamed entry is never applied to the finishing methods, so users' renames are silently lost. Keys that were edited to a new name should be carried through as renames.

The loop walks the dictionary's entries as DictionaryEntry pairs of key and value. It first passes through any key marked as new or deleted, since those are handled elsewhere. Inside the following try block, the rename path is guarded by a second KeyMarkedAsDeleted check. Any deleted key has already been passed through before that check is reached, so the check can never be true. The existing comment admits this: no rename ever happens.

The guard should test what actually signals a rename, which is an entry whose value differs from its key. I compare the two as strings, mirroring the casts already used on de.Key. New and deleted keys stay excluded by the earlier check, so only existing keys with a changed name are treated as renames. Unchanged keys, where the value equals the key, fall through untouched. I also rewrite the comment to describe the new behaviour.

A test should show three things:
- Renaming an existing key updates the finishing methods.
- A key whose value is unchanged leaves them as they are.
- New and deleted keys are still not applied as renames here.